The alarm-group test deletes a group that has no members, so nothing checks what happens to a user's membership when the group they belong to is deleted. If a deleted group's membership lingers, the customer's user list could still show that group for the user. Extend the test so this is covered: after the deletion, the user list should show only the surviving group.

The test builds three groups for a customer, sorted as "Day shift", "Spare" and "Zulu". It renames the third and deletes the second, "Spare", while that group is empty. Later it adds Ann and Bob to the day group and checks the members. Deleting an empty group says nothing about cleanup: it never shows whether UUSEDeleteAlarmGroup also drops the member rows that point at the group. The result it returns would read "Success" either way, so asserting on that value proves nothing.

So, before the delete, I enroll Bob in "Spare" with UUSEAddMemberToAlarmGroup. Then he ends up in exactly two groups over the test's life: one deleted, and the day group. After the existing member checks, I fetch UUSEGetUserList for the customer. I assert that it returns Ann and Bob by user name, and that Bob's AlarmGroupList holds one entry, whose AlarmGroupID is the day group. Single() gives the strict check, since a leftover "Spare" entry would make it throw. I still need to confirm two things: the order in which UUSEGetUserList returns users, since the assertion expects Ann first, and that its group list is built from the live membership rows. If deletion leaves the rows in place, the engine's delete needs fixing too. The existing Assert.Null on the deleted group's AlarmGroupMembers stays as it is.